The OpenIddict service registration no longer lines up with the OpenIddict API we build against. It still uses the old logout endpoint calls and a validation-scheme constant that the current packages probably no longer provide under those names. It should build again, keep serving sign-out at connect/logout in development and production, and keep authorizing requests against the validation scheme. The missing-certificate-password error should also report the message as the message and the parameter name as the parameter name, because today they come out swapped. Finally, drop imports that nothing uses.

The registration does three things that matter here. It installs an AuthorizationPolicyProvider bound to OpenIddictValidationAspNetCoreConstants.Schemes.Validation. It configures the server with SetLogoutEndpointUris("connect/logout"). It enables EnableLogoutEndpointPassthrough in both the development branch and the certificate-backed branch. In the current OpenIddict naming the logout endpoint is the end-session endpoint, so these become SetEndSessionEndpointUris and EnableEndSessionEndpointPassthrough, with the same "connect/logout" path. For the policy provider I'll pass OpenIddictValidationAspNetCoreDefaults.AuthenticationScheme. That should be the same validation scheme name, so policies still resolve against tokens checked by the validation handler.

The passthrough switch has to change in both branches. If one is missed, that environment either fails to compile or stops handing the end-session request to our controller. The ArgumentException call in the production branch passes "certificatePassword" as the message and the real text as paramName. I'll swap them so the exception reads properly and ParamName names the argument. The guard itself stays as it is, so a null or whitespace Password still throws before anything touches the certificate files. The EvreNia.Core.Misc.Extensions import appears to be unused, so I'll remove it. Other files have similar stale imports for cryptography and data namespaces, and they get the same cleanup.

For tests, I want to pin down behaviour the registration depends on rather than the renamed calls themselves. AuthorizationPolicyProvider built with a scheme should return a default policy on that scheme with only a deny-anonymous requirement. A "permission:orders.read" policy should be an OperationAuthorizationRequirement named "orders.read". Names without the prefix, and the fallback policy, should give null. Settings binding should produce the expected scope descriptors, and invalid sections should fail with the validator's messages. Checking that the end-session endpoint answers at connect/logout probably needs an integration test later.